Documents built by DocumentBuilder, both in the till and when a document is saved, carry no creation timestamp and no owning company. A saved document's data field also holds the moment of saving instead of its document day. Each new document should record when it was created and which company it belongs to. A saved document's date should match its document day, so that lists and filters by date and by company show it correctly.

Right now, when the builder creates a docTes it sets data and dataDoc to the same now, but it never fills dataCreazione or idAzienda. For a savedDocTes, data gets Date.Now while dataDoc gets the day parameter. When day is not today, the two dates disagree. Views that filter by data, probably including the quotes page that is being tested for this month's quotes, could then miss or misplace the document. I'll set dataCreazione to the current time as the creation stamp and set data to day, keeping it aligned with dataDoc.

For the company, I'll assign idAzienda only when Startup.GetCurrentCompany() returns something, because tests and headless use may have no company selected. I'll reload the company through _session.GetObjectByKey by its gid so the reference belongs to the builder's unit of work and not a foreign session. Tests should check that a saved quote carries today's data, a creation time, and the current company when one is set.